The test that checks that spaces around a written answer and leftover dots do not count fills the exercise 19 answer boxes in its own ad hoc way, and checks exercise 36 before it. I want the exercise 19 answers to go in the same way other tests fill answers, so the test reads plainly and tracks that shared behaviour, with exercise 36 checked last.

Right now the test opens exercise 36, inserts "500" after the dots in box 1, continues and expects six errors. Then it opens 19, jumps to the first section and, through an anonymous-type Select, appends "decalitro", "10", "20", "40" to the right-trimmed text of boxes 1 to 4 before calling continua and looking for "finito". That pairing is clumsy, and it duplicates what the righe helper probably already does for consecutive boxes. I will first right-trim boxes 1 to 4 in a simple loop, so the trailing-space part of the check stays, then pass tt.Skip(1) and the four answers to righe. That presumably types each answer into its box and continues, so the separate continua call goes. I need to confirm that righe appends rather than replaces and that it advances the screen.

I am moving the exercise 36 block, unchanged, to the end of the test. Exercise 19 then runs on a fresh start and is probably not affected by state from 36. The test should still pin down "finito" for 19, two errors in the second section, and six errors for 36.